Where the server restricts the ServerDiagnostics EnabledFlag to read-only, it still casts the access-level constant to byte when building the value written to AccessLevel and UserAccessLevel. The cast is redundant and adds noise. Drop it, and keep the written value a byte so clients still cannot change the flag.

At present the code writes AccessLevel and then UserAccessLevel on Server_ServerDiagnostics_EnabledFlag through DefaultRequestContext. Each value is built with new Variant((byte)AccessLevels.CurrentRead). Both attributes are typed Byte in OPC UA, so the Variant has to hold a byte. AccessLevels.CurrentRead is probably already declared as a byte constant in the SDK. If so, the explicit cast does nothing and only draws redundant-cast warnings, so passing the constant straight to Variant gives the same value.

The one risk is the constant's type. If it were an int or an enum, a different Variant constructor would be chosen, and the attribute write could fail or store the wrong type. Before dropping the cast I want to confirm the declared type of AccessLevels, and clean up matching casts elsewhere. A test should read back both attributes after startup and check each is a Byte equal to CurrentRead. It should also check that a client write to EnabledFlag is rejected.